The mail list view model no longer builds against the current data store API. Its switch over data store events uses event type names that the DataStore enum probably no longer defines, and its calls into the accessor's GetMessagesRx still pass a buildQs argument the method probably no longer takes. Several UI models each spell these event types differently. I want this view model to compile against the data store as it stands, with added, updated, deleted and moved messages still reaching the accessor exactly as before.

Right now the view model's data store event handler switches on Added, Updated, Deleted and Moved. Each case forwards to the matching Notify method on the accessor: NotifyAddMessages, NotifyUpdateMessages, NotifyDeleteMessages or NotifyMoveMessages. Other UI models write the same events as AddedMessage or MessageAdded, so the enum names have drifted across callers. The names the data store now uses are probably AddMessages, UpdateMessages, DeleteMessages and MoveMessages. I rename the case labels to those and leave every case body alone, including the post-move split into added and removed. I could add alias members to the enum instead, but that keeps the drift going. One set of names that every model uses is easier to maintain.

The two GetMessagesRx calls differ today. The search for the center message passes buildQs: true, while the paging fetch of knownMessageIds.Count + FetchUnit messages passes buildQs: false. I drop the argument from both calls and don't re-add an overload just to carry it. I still need to check how the accessor behaves without the flag, so I know whether the center search and the paging fetch now differ in what they return.

A test should check that each of the four event types reaches its matching accessor Notify call. It should also check that paging still skips known ids and requests the existing count plus FetchUnit.